The no-access notice on this tendering page shows the "upgrade your service" sentence and link whenever the opportunity has no positive price per use, including when that price is unknown. It should follow the opportunity work area's widgets: show the credits when the price is above 0, and the upgrade only when it is exactly 0.

Right now visibleExpression1 shows the credits part when OpportunityPointPerUse.Value has a value greater than 0. visibleExpression2 through 4, which drive the upgrade sentence, link and end, are each just the negation of visibleExpression1. So any opportunity whose price per use is null, or not positive, gets the upgrade text. That differs from the opportunity work area's widgets, which show the upgrade only for a price of 0. A missing price would then wrongly suggest an upgrade. Instead of deriving the upgrade condition from the credits condition, I give each its own test. The credits part uses the lifted comparison Value > 0, which is false for null. The three upgrade parts use object.Equals(Value, 0).

Cases to cover: a null price now shows neither part. Negative values also show neither. I should confirm the property's underlying type is int?, because object.Equals against a boxed int literal would never match a decimal or long. Tests should check 0 (upgrade only), a positive price (credits only), and null (neither). I should also update the comment to say the page mirrors the work area widgets.